The clock properties dialog in ClockSetup still depends on the old Wasp libraries: the property table, the pinger, the date helpers and the help topic lookup. Those libraries are being retired in favour of the Pelmevia ones, and the rest of ClockSetup is moving over at the same time. The dialog needs to build against the Pelmevia libraries alone and behave exactly as before. That means the same property grid, the same unreachable-clock check when a clock returns no time, the same time-zone selection, and the same help topic.

Today the dialog keeps its property grid contents in a Wasp.PropertyBag.UI.PropertyTable and owns a Wasp.Net.Ping component. Its designer code wires PingError and PingCompleted through Wasp.Net delegate types. Reading a clock's time starts from WaspDateTime.GetNullDate. If the remote read throws or returns the null date, the dialog resets a flag and pings the clock. pinger_PingError sets that flag when the error type is PingResponseType.FAILED, and the code reads it right after PingHost returns. The help button passes HELPTOPIC.HELPTOPIC_MODIFY_CLOCK. With the Wasp assemblies going away, every one of these references has to point somewhere else, or the file stops compiling.

The replacements live under the Pelmevia root. Pelmevia.PropertyBag and Pelmevia.PropertyBag.UI take over the property table. Pelmevia.Net takes over the ping component, its event args and its delegates. Pelmevia.Utility.PelmeviaDateTime takes over GetNullDate and IsNullDate. I am keeping the fully qualified names the file already uses rather than leaning on using directives. The designer writes qualified names, and mixing the two styles would make the next designer regeneration noisy. The other ClockSetup forms are moving the same way, so the style stays consistent.

The ping path is the part I have to read closely, because the unreachable-clock logic depends on its timing and enum values. The new Pelmevia.Net.Ping.PingHost raises PingCompleted or PingError before it returns, so a flag set inside pinger_PingError is still visible right after the call. PingResponseType keeps FAILED as another name for Timeout, so the comparison in the handler compiles unchanged. PingErrorEventArgs.ToString still gives something printable for the console line. PingCompletedEventArgs still exposes PingResponse, so the completed handler's body needs no change. The Ping(IContainer) constructor and the PingTimeout setter of 5000 also carry over.

Several smaller things follow. The Wasp.Ports and PelmeviaTime.ClockManager usings look unused here, so I will drop them, and the build will confirm that. The help call now goes through PelmeviaHelp.HelpTopics, and I need to check that HELPTOPIC_MODIFY_CLOCK exists there under that exact name. In the time-zone loop, the foreach variable is called info. That probably clashes with a local of the same name in the enclosing scope, which C# rejects. Renaming it to tzInfo avoids the clash without touching the logic: the default stays LocalTimeZoneKey, and the first entry whose display name matches wins.

Beyond this file, the sibling forms need the same treatment. The new-clock form needs its pinger, its date helpers and the TimeFormat enum name updated. The transfer form needs its property table and help topic updated. The main form needs its menu namespace and list sorter updated. Any remaining Wasp using anywhere in the project will break the build once the reference is removed, so I will search for it rather than trust the files I have touched. The registry key strings still mention WaspTime5. Those are stored data, not code references, and changing them would orphan existing settings, so they stay.

Tests should pin down the behaviour that the rename could quietly break. When the remote read throws, or when it returns the null date, the dialog must still ping. An unreachable host must leave the flag set by the time PingHost returns, and a reachable host must leave it clear. The time-zone lookup must map a matching display name to its key and fall back to the local key when nothing matches. Finally, the help button should open the modify-clock topic.